The dashboard's main view model no longer builds against the updated shared service-tool layer. The tool enumeration now calls the dashboard itself DSM and its patcher ManagerPatcher, the EasyGen launch action for a fresh session is named New, and starting a tool from the service-tool view takes one more argument. The view model still uses the old names and the old call shape, and it imports a sync namespace it does not need. It should compile again and keep its current behaviour for activity logging, help pages, patch checks, patcher launch and tool start-up.

This view model refers to the dashboard through ServiceTools.DashboardTechDashboard in several places. It passes it to WriteActivity when the user turns the DSM connection on or off. It uses it as the preferred tool in the connection handler and as the folder for Utilities.GetServiceToolDirectory when it picks the help page. It leaves it out of the list of tools that are patched one after another, and it uses it to fetch the available patch files in StartPatchCheckAsync. It also uses it as the title of the "no agent" message. The patcher is referred to as ServiceTools.DsmPatcher when it is started, when it is deployed silently in PatchManagerPatcherAsync, in the check in PatchServiceToolAsync, and in the filter that builds patchedItems from Patches by comparing p.ServiceTool with its ToString(). The shared enumeration now names these DSM and ManagerPatcher, so every one of these references has to move to the new names.

The string comparison in the patchedItems filter needs the most care. Because it compares ServiceTool against the enum name as text, the rename only keeps working if the patch metadata also carries "ManagerPatcher". I still need to look at how those patch entries are written. If they keep the old text, the filter would quietly stop excluding the patcher, so that is worth a test.

In the EasyGen launch, the launch action starts out as ServiceToolLaunchActions.Default and then goes through the reconnect-or-new branch. The comment says a new session launches EasyGen with the report id, while a reconnection reuses the running tool. The enumeration now offers New for that case, and New says what the starting value means. I will use it and keep the branch itself as it is. I still need to check how the reconnection path sets its own action, so I know the starting value really applies to the new-session case.

When a tool is opened from the service-tool view, StartServiceTool is called with the tool name and 0, 0, "". The updated signature wants one more value. The MyWork helper now calls the long overload with a device id, a launch action, a document type, a queue id, a service order, a provider, an assignment id and an exit callback. For a plain start from the view there is no document to resume, so I will pass 0 for the new position. I am not adding some other default here, because a neutral zero most likely keeps today's behaviour. It is probably an id slot, but I should confirm in the overload which parameter it is before settling on it.

The using for DSMSync.EntityFramework goes. Nothing left in this file needs that namespace, and keeping it only ties the dashboard to the sync layer's data access. If the build complains afterwards, that means a type really came from there and I will bring it back in properly.

The build is the first check. After that, a test should make sure the tool list walked by the patch pass never includes the DSM entry. It should also make sure the patcher entry is always deployed silently and never prompted for, and that patchedItems leaves out ManagerPatcher entries while keeping the rest. For the help page, the directory asked for should be the DSM one, so the direct, indirect and generic pages are still found where they were. Finally, activity records for turning the connection on or off should carry the DSM tool.